Three related problems with the Skype server pages. On the edit policy profile form, picking a different server role does nothing, so the list of user policies never reloads for the new role. Saving the form does not keep the chosen server role either; the profile still shows its old server after saving. On the create meeting configuration form, the "designate as presenter" dropdown marks more than one option as selected, so the default the user sees is unclear. Each form should reflect what the user chose and persist it. The tests should lock all three behaviours in.

The edit profile view's script loads the user policies once. It then binds a change handler to select#ServerRoleIdInDialog, but the dropdown on that page is ServerRoleIdInEditDialog. The handler itself reads '#ServerRoleIdInEditDialog option:selected', so only the selector it binds to is wrong. I'll rename the binding target rather than rename the element, because other code probably expects the EditDialog id. The POST action GetSkypeUserPoliciesDetail copies ProfileName and PolicyIds onto the stored profile but never ServerRoleId. So a role change is dropped on save even though the form posts it. Adding that one assignment, and updating the comment above the action to mention the server role, fixes it.

In the meeting configuration view, both the "company" and "everyone" options carry selected="". Browsers pick the last one, and the saved value isn't what the markup implies. I'll take the attribute off those two. Whether another option on that page still renders as selected is something I'll check against the test's expectation, not assume.

For tests, the policy profile test should assert that the edit page's script binds change on select#ServerRoleIdInEditDialog. It should also post GetSkypeUserPoliciesDetail with SkypePolicyProfileId 1, ServerRoleId 2, a new name and one policy. After that, the form should show fe02.fabrikam.com as the selected server. One concern is that the earlier assertions in the same test post to profile 1. This new post goes last so it doesn't disturb them, but it does mutate shared backend state, which could matter if other tests read profile 1. For the meeting configuration, I'll assert exactly one "<option selected" occurs on the create page using Regex.Matches with Assert.Single. That needs System.Text.RegularExpressions imported. The count covers the whole page, so any other select with a selected option would break it, and I'll confirm that count holds for the rendered page.